In the GDPdU audit export, customers of type public sector show up in the customer table's "Kundenart" column as "Privat", which misclassifies them for auditors. The export should label them "Öffentlich", and the column description should list that value as one of the allowed ones.

Right now the customer table in GdpduExporter maps the type with a single comparison: Business becomes "Firma" and everything else becomes "Privat". The CustomerType.PublicSector value therefore lands in the private bucket, and the column description "Privat oder Firma" stays silent about the third kind. I'll replace the binary conditional with a switch expression that names Business and PublicSector explicitly and keeps "Privat" as the fallback, so that any unexpected value still yields a defined string. I'll also change the column description to "Privat, Firma oder Öffentlich" so the index metadata matches the data.

The test should build audit data from the standard month fixture, set the first invoice's customer to PublicSector, write the export, and assert that kunden.csv contains "Öffentlich" as a quoted field between separators. That pins down both the mapping and the CSV quoting, umlaut included. The encoding of that character in the output is probably worth a check.